Our presentation tests keep casting things back to a concrete type to read a property. They use `(GraphTrace)graph.Traces[0]` to get XStart or XStep, and the sibling suites have the same habit with soft-key info and parameter arrays. The casts are noise. They tie the tests to one implementation class, and they would break if the trace returned by `Traces[i]` were ever a different implementation. I want the assertions to read those values straight off the element the collection returns, with nothing else in the tests changed.

In this file, the IQ-waveform test and the spectrum/span test check sample spacing and start frequency by casting `graph.Traces[0]`, `iq.Traces[0]` and `spectrum.Traces[0]` to `GraphTrace` before reading `XStep` or `XStart`. The `Data` reads on the same traces need no cast, so `Data` is already reachable through the trace type the collection exposes. The `X` properties probably are not, yet. The other suites follow the same pattern. They cast `ActiveFunction` to `ISoftKeyInfo`, cast parameter-array elements to `IParameter<double>` or `IDoubleParameter`, cast a boolean element's `Value` to `bool`, and cast `ToArray()` to `double[]`. Each of these casts makes up for a static type that is too weak.

I don't want to add helper methods in the tests. The fix belongs in the types themselves: the trace, active function and typed array elements should expose these members directly, and the tests then drop the casts. That work is in files outside this one, and I still need to check that `XStart` and `XStep` really come through whatever `Traces[i]` returns. The asserted values and tolerances stay exactly as they are: 1/5e6 to 12 places, `WAV_SampleInterval`, center−50e3 to 3 places, and 100e3/800 to 6 places. That way, a passing run shows only that the interface now carries the same numbers, with no change in behaviour. If the code compiles without the casts, that shows only that the members are now reachable through the static types; the tests still have to pass to show the new typing returns the same values.